Two fields that hold the initial-value tuples for the water simulation and the buffer simulations have names starting with "get", as if they were methods or getters. They are plain arrays of stored data. That misleads anyone reading the reset logic or the setup code. The names should describe the data they hold, with behaviour unchanged.

Right now `getInitialValuesWat` is a one-dimensional array of (DAESimulation, SimVarInfo, double) tuples. `getInitialValuesBuff` is a 4-by-N array of the same tuples, built in the setup code from `allSimulations[i + 1]` and the buffer amount variables. In `resetAll`, a `RestoreInitialValue` closure walks the first array with a foreach and the second with `Array2DModule.Iterate` to write the saved values back. Nothing is fetched or computed when these fields are accessed, so the "get" prefix is simply wrong. I'm renaming them to `initialValuesWat` and `initialValuesBuff`.

This is a pure rename. Types, dimensions and element order stay as they are. Both fields are `internal`, so the declarations and `resetAll` are not the only places that use them: the setup code that fills them in the other file needs the same update, and I still need to search the assembly for any other users. Turning them into properties would be heavier and gains nothing. A successful build, plus a check that reset still restores H3O.n, OH.n and Buff.n to their starting values, is enough to confirm it.